The goblin axe-thrower will not build, because it refers to a per-class idle state and an animation message constant that the rest of the enemy code no longer uses. Without the fix it can never attack or throw its axe. It should use the shared idle state and the same "Shoot" message the other shooters react to.

Right now the goblin's tick checks `_fsm.IsInState(States.BEHAVIOR)` before it acquires a target and counts toward an attack. Its animation handler compares the incoming message against `AnimationMessages.SHOOT`. The other enemies (Balrog, the hand and the wolf) are moving to `CharacterStates.Idle`, and the shooter with `GetPreferenceScore` is moving to the literal "Shoot". That leaves the goblin pointing at names that are out of step with everyone else. I am using the shared idle state rather than keeping a local alias, so all actors read state the same way. The string literal matches how the other shooter checks both `AnimationMessageReceived` and frame messages.

The other conditions stay as they are. Attacks are still skipped while "Attacklow" or "Attackhigh" plays or while `_isHurt` is set. Off-screen goblins still play the animation but spawn no axe and make no sound. A test should confirm that an idle, unhurt goblin with a target starts an attack. It should also confirm that a "Shoot" frame message spawns an axe only when `IsVisibleOnScreen` is true.